The name filter in Find/Replace treats only `?` and `*` as wildcards, but any other regex metacharacter the user types is interpreted as regex too. So names with dots, brackets, parentheses or plus signs match wrongly, and some filters throw an exception. Every character other than `?` and `*` should match literally.

Right now, in both filter spots (the one checking `mos.Name` and the one checking `metaObject.Name`), `_stNameFilter` goes straight into a `Regex`. Only `?` is first turned into `.` and `*` into `.*`. Everything else stays raw. A filter like "a.b" then also matches "axb". Something like "foo(" or "[x" probably makes the `Regex` constructor throw. Parentheses are common in object names, so this hits users in practice.

The fix is to run the filter through `Regex.Escape` before replacing the wildcards. The escaped forms `\?` and `\*` then become `.` and `.*`. Escaping all other characters by hand would be fragile, so I'd rather not. Matching behaviour does not change otherwise: IgnoreCase, Singleline, and `IsMatch` as a substring match with no anchors. Both copies must change the same way. A test should cover a literal dot, parentheses and brackets in names, plus the `?` and `*` cases still working.